Analyzer warnings about redundant casts keep appearing in the HMI code, mostly where a BinaryWriter writes header values and the closing zero int. They hide real warnings. Clear them without changing the bytes written to any file this code produces.

Right now the dialog's writer calls Write((uint)MAGIC_NUMBER) and later Write((int)0) to close the record list. The cast on the literal is redundant: an unsuffixed 0 is already an int, so Write(0) binds to the same Write(int) overload and still emits four zero bytes. The magic-number cast is only redundant if MAGIC_NUMBER is already declared uint. I need to confirm that before dropping it, because if the constant had a different type, overload resolution would choose a different Write and the header width would silently change. The separate Write((uint)0) stays as it is, since there the cast decides the overload. Elsewhere, the same closing Write((int)0) and an `as string` on Environment.GetFolderPath, which probably already returns string, are the same kind of noise.

I prefer removing the casts to suppressing the warning, because suppression would keep the clutter. Every edit must keep the overload the same. A test should write a file and compare it byte-for-byte with output from the current code: the magic value, the uint zero, the records, and the trailing four-byte zero.